The doc comments in the priroza sources still point readers to partial-class files by old numbered names such as Priroza.3.cs and Priroza.8.cs. Those files now have descriptive names, so the references lead nowhere. Every comment that names one of these files should name the current file, so a reader can follow the pointer.

In this file, two comments cite numbered files. The remark on MODEL_EHV2ROHS points to Priroza.8.cs for lamp 9. The summary of the event mode list points to Priroza.3.cs for make_MRH57ev_cmb. The partial class files now have descriptive names. Priroza.3.cs corresponds to Priroza.GraphTimer_MRH57_SR80.cs, and the lamp code from Priroza.8.cs is probably in Priroza.Display.cs. I need to confirm where the lamp code lives before writing that name. The code itself does not change; only the file names inside the comments do. Line-number citations like ":828" in other files I keep as they are, which assumes each file's contents moved over unchanged. I should spot-check a few of those lines.

The same mapping has to be applied everywhere. Priroza.2.cs becomes Priroza.MRM57_SRM10_MR13.cs, Priroza.4.cs becomes Priroza.SR80_MDM57_FP23_Ini.cs, Priroza.5.cs becomes Priroza.Csv_SR90.cs, and Priroza.6.cs becomes Priroza.FP33_SR23_SD24.cs. This covers the Japanese comments too, for FP23 and the designer's Dispose note. Afterwards, a search for the pattern "Priroza.<digit>.cs" should return nothing, and there is no behaviour to test. Editing the comments rather than restoring the old file names keeps the clearer names.